Three things in the level code need fixing. Once a level is left, its banner and interstitial ads are never cleaned up, so they linger from one level to the next. The background scroll is tied to frame rate, so scroll speed varies with performance. Bouncing coins drift away because their offsets pile up every frame. All three should behave predictably, and the tests should lock that in.

Right now MoveLevel moves the background a fixed -0.0035 each Update while it is past -16, so the speed depends on frame rate. I want to scale it by Time.deltaTime. The existing assertion, start - 50 * 0.0035f, suggests about 50 frames per second in the harness, so -0.175f * Time.deltaTime should keep that expectation. The level test should also check that the background stays put while CharacterController.canMove is false. I'm assuming the scroll is gated on canMove, which I still need to confirm in MoveLevel. The test waits a frame, then 0.1 seconds, then checks that the position has not changed, and restores canMove before going on.

For the ads, CharacterController creates bannerView and interstitial but nothing ever releases them. An OnDestroy that calls Destroy on both is enough, because leaving the level destroys the controller. I'll rename the ad test and have it press Escape. It should then expect loaded, loaded, destroyed, destroyed, counting only lines after "scene: Level1" so that ad lines from an earlier scene don't get in.

In CoinBounce, the coordinate on the axis that isn't animated adds its offset on top of the current localPosition every frame, so the coin drifts. That axis should just keep its position. The coin test should set nonzero offsets on that axis to prove nothing accumulates.